The scorpion unit's signature move has no test coverage. She is supposed to catch an enemy with her tail, hoist it up on the sting and throw it. A regression in any of these steps would go unnoticed. I want a battle test against a pair of archers. It should confirm that the scorpion wins, that grabs and throws really happen, and that the caught unit is visibly lifted, not just pinned in place.

The test class already runs full battles through Example.Program.Battle, and it reads the mod's internal statistics through the Counter helper. So I can follow the existing pattern. I snapshot the "Grabs" and "Throws" counters on ScorpionController before the fight and require both to grow afterwards. I pit one Scorpion against two Archers for 12 seconds. Then I assert that every unit after the first, meaning the archers, ends up dead. The ordering of the returned units is an assumption I should double-check in the Battle helper.

Counters only show that the code paths ran, not that the lift looks right. To cover the lift, I pass a per-step callback. It scans the blue units and treats one whose mainRig carries a ConfigurableJoint as held. It records that rig's height at the first moment it is caught, and the maximum height it reaches afterwards. Requiring the peak to exceed the catch height by 0.3 units pins down "held up on the sting." If no archer is ever jointed, both values stay NaN. The comparison is then false, so the test still fails rather than passing vacuously. This only inspects blue units, which probably relies on the archers being blue.